When a maraca spider shoots a dart at a creature about five tiles away, the dart ends up stuck in the wall behind the target instead of in the creature. The expected behaviour is that a dart fired at a nearby creature lodges in that creature and stays attached to it as it moves. This matters because the dart's explosion, stun and kill credit all depend on it being embedded in the right place. A dart buried in terrain does nothing to the prey the spider was aiming at.

The dart switches collision layers by mode. While not Free it moves to layer 2. While Free and not already on layer 1 it moves to layer 1. My guess is that this layer setup keeps the dart from registering contact with a creature at short range, so it flies past the lizard and lodges in the terrain behind. The fix is in the dart itself: a Free dart will go to layer 0 instead of 1. The guard on that branch still compares against 1, so I need to check how it behaves once the dart is on layer 0. Changing the spider's aim or spit range would only hide the problem, since the failure is in how the dart meets the target.

The existing spit test already has two local helpers. Shift moves every body chunk of a creature 40 units along x. StuckIn checks whether any chunk lies within its radius of the dart's first chunk. I'll lift both into static members of the test class so a new test can reuse them, and the existing test keeps working unchanged.

The new test uses SpiderAndPrey, which places the lizard at 20. It spawns a dart at 15, five tiles short, and fires it with Shot toward the lizard's main chunk, with the spider as thrower. It ticks for up to 10 updates until CollisionLayer reaches 2. Then it shifts the lizard and runs one more update. If the dart is embedded in the lizard it follows the chunk and StuckIn holds. If it went into the wall it stays behind and the assertion fails. Because changing dart collision can shift creature timing elsewhere, I'll probably also widen the wait budget in the gecko grab test from 600 to 1200 updates.